In the schedule drawing code, the local variables holding the cell's date are named `today` and `tomorrow`. They hold `cells_d.date` and the day after it, not the current system date. Anyone reading the line-span logic can take them for "now" and misread the code. The names should describe the cell's own day, with no change to how anything is drawn.

The drawing routine reads `cells_d.date` into a local and derives the following midnight from it with `.Date.AddDays(1)`. These two values are then used in three places. `dt.date1 < ....Date` decides whether a bar starts at `topwidth`. `dt.date2 > ...` decides whether it runs to `width`. The value is also subtracted from `dt.date2.Ticks` when `usearcleft` is false. None of this involves the system clock. The names `today` and `tomorrow` wrongly suggest it does, which makes cells for other days look like a bug when they are not. I'm renaming them `thisday` and `nextday`. This is a pure rename, so behaviour is identical. Each comparison and the tick subtraction keep exactly the same operands and operators.

I could inline `cells_d.date` directly, but the derived next-day value is still worth keeping as a local. A matched pair of names reads best. Every use in this method needs updating. I should also check that no other code in the method still refers to the old names, since a missed one would fail to compile rather than misbehave. No new test is needed. Existing rendering of multi-day events crossing the cell boundary should look unchanged.